The world event tests only cover whole events running their course, such as a demand failing and paying out. The pieces underneath have no direct checks: how filters pick products, buildings and recipes, how effects scale with difficulty, how a scenario's choice or a random pick narrows an effect, how catalysts and already-running events gate eligibility, and how objectives match efficiency changes, products and research. I want focused tests for each of these, so that a regression in one of them points straight at its cause and not at a vague end-to-end failure.

The world event test class has fixtures I can reuse: `GameSceneFixture.BuildScene`, `ReadyGame`, the `manager` and `agent` fields, the `Data<T>` loader, and the `Notices` and `WorldEventIncome` helpers. The existing tests trigger events and advance days, then check notices and income. That proves the whole flow works, but when a filter or a modifier goes wrong the only symptom is the wrong income number. I want three tests at the level of the parts: filters, effects with eligibility, and objectives.

For filters I call `WorldEventProductFilter.FilterProduct` directly, with no event around it. A filter built from the Raw tag should accept Wood, reject Planks, and reject null. Adding the Goods category to `categoryRestrictions` should then let Planks through. Building and recipe filters only have results through `WorldEventFilterCache`. So I need a small static event built in code, holding a `BuildingCost` effect and a `RecipeDuration` effect, and I pass it to `Initialize` with no dynamic events. A private helper that makes a `StaticWorldEventData` with its easy difficulty set to the given effects keeps this short, and I reuse it in the effects test. The checks are that a `fromAll` building filter contains Factory but not the excepted Harvester, so the exception wins over "all", and that a recipe filter on Planks as a result yields exactly the Planks recipe.

For effects I trigger LumberBoom at difficulty 2, with creation settings naming Planks as the scenario's choice. I expect a Planks price modifier of 1.3 while Wood stays at 1. After `EndAllWithCondition` ends everything, Planks should be back at 1, which shows the modifier is taken off again. Then I build an event whose product filter is `fromAll` with `OneRandomElement` and a modifier of 50, and I assert that exactly one product in `GameData` ends up priced above 1. That holds whichever product gets picked, so the test stays deterministic.

Eligibility uses the Research dynamic event. It should be eligible at first. It should become ineligible with Harvester as a catalyst building, probably because the agent has no harvester. It should also be ineligible with the Planks technology as a catalyst until `techTree.UnlockChain` unlocks it. Once I trigger "Invest in the Sciences", the event should no longer be eligible because it is already running. One risk is that `research` is a shared asset loaded from Resources, so changing it can leak into other tests. I set `catalystBuildings` and `catalystTechnologies` back to null before moving on, and I reset `fromTechTrees` the same way in the objectives test.

For objectives I make a `BuildingEfficiencyDynamicEventObjective` with a relative target of 0.2, on a building whose base efficiency is 0.5. `TargetFullfilled` should be true from a previous value of 0.2 and false from 0.4, since that rise is too small. A target of -0.2 should not be met by a rise. An absolute target of 0.5 should be met from 0. The delivery objective asset should accept Wood and report "Wood" as the target name, while the generation objective should reject Wood. The research target should accept the Planks unlock and reject Wood, then accept Wood once `fromTechTrees` includes the Tree asset.

The new code only needs `System.Collections.Generic` for the `List` settings and catalysts. The rest relies on assets and types the project already has. Which objective assets and catalyst settings exist under these Resources paths still needs checking, so the expectations fit the test data and do not just restate whatever it happens to contain.